Entering a battle for the first time does not reliably bring the player's squad into combat: the battle view opens with the right seed, but the squad's characters never end up in the battle. The first battle should load fully, with every squad character joining the combat.

In this init method, the callback that moves the view to `initFirstWaveBattleState` is built first, and then `InitializeBattle` starts as a coroutine at once. Only after that does the method set `debugRoundInfo` and create the spawn-location anchor, parking it at y = 100000 so characters stay out of sight until wave setup stages them. A Unity coroutine runs synchronously up to its first yield, so `InitializeBattle` probably reads `spawningLocation` before it exists. On the first battle the anchor is still unset. Later battles reuse the anchor, which probably explains why the failure looks like a first-battle problem.

The fix is to start the coroutine only after the anchor block, just before `return true`. I would rather not null-check inside `InitializeBattle`, since that hides the ordering dependency instead of fixing it. The test should go past the combat seed check and run the game until `playerCombatantsList` holds the squad's three characters, with a bounded wait.